The COM interop interfaces in DVRServerTools declare their type-library attributes with bare numeric casts, such as a short 4160 on `ISecurableVerbs` and an Int16 1 on its enumerator method. Nobody can tell from the source what those numbers mean. I want the declarations to read in terms of the named flags they stand for, with COM behaviour and the emitted metadata unchanged, so the code is easier to review and maintain.

Right now `ISecurableVerbs` carries `TypeLibTypeAttribute(((short)(4160)))`, and its `GetEnumerator` (DispId -4) carries `TypeLibFuncAttribute(((System.Int16)(1)))`. 4160 is 0x1040, which is `TypeLibTypeFlags.FDual` (0x40) combined with `TypeLibTypeFlags.FDispatchable` (0x1000). 1 is `TypeLibFuncFlags.FRestricted`. Both attributes have constructors that take the enum as well as the short, so switching to the named flags keeps the stored value the same and only changes how it reads. I could leave the numbers and add comments, but comments drift out of date, and named flags explain themselves. The custom-marshaler return attribute and the `new` on `GetEnumerator` stay as they are.

The same 4160 literal sits on many sibling interfaces, such as `IStreamingHelper`, `IStoredStreamReader` and `IServerControlPropertySheetTask`. They need the identical edit. The coclass wrappers use `ClassInterface(((System.Int16)(0)))` and `TypeLibType(((System.Int16)(2)))`, which should become `ClassInterfaceType.None` and `TypeLibTypeFlags.FCanCreate`. Their doc comments name the numeric values, so those comments need updating too. A reflection test should check that the attribute `Value` on each interface is still 4160 and that `GetEnumerator`'s flags are still 1.